The insurance span notes dialog and the private statement note dialog are copies of each other. Each builds the same multiline note box with OK and Cancel buttons in its own layout code. They differ only in form name, caption, note box height, and the server call made on OK. Every fix or tweak to the dialog has to be made twice, and the copies can drift apart. I want one shared note-editing dialog that both forms use. Each form should look and behave exactly as it does today: same sizes, button positions, captions, and saved values.

Today FormInsuranceNotes declares its own txtNote, btnOK and btnCancel and lays them out in InitializeComponent. The note box is 440 by 220 at (8, 8), both buttons sit at y 236, and the client area is 456 by 270. btnOK_Click calls ResInsuranceNoteUpdate with the trimmed text, copies it into FullNote, sets DialogResult.OK and closes. FormPrivateStatementNotes repeats all of this with a 160-high box, buttons at 176, a 210-high client area, and a different server call. The buttons always sit 16 below the box's height, and the client height is always the box height plus 50. Height is the only real layout difference between the two.

I'll add a base form, FormNoteEdit. Its constructor takes the form name, the caption, and the note height, and it computes the button row and client size from that height. For 220 that gives 236 and 270, which match the insurance form's current numbers. txtNote becomes protected so subclasses can still fill and read it. The base wires OK to a virtual SaveNote, then sets DialogResult.OK and closes. Cancel stays entirely in the base. Each subclass overrides only SaveNote with its server call. FormInsuranceNotes also keeps setting FullNote there. I chose an overridable hook over having callers pass in a delegate because the forms already carry their own state (XREFInsuranceSpanID, ClientID, FacilityID). Their existing load methods keep working against txtNote unchanged.

I need to watch ordering. Name and Text are set after InitializeComponent, and nothing in the layout depends on them. FullNote is still assigned before the form closes, so callers that read it after ShowDialog see the same value. The insurance form's load method sets FullNote to the untrimmed text. On OK, FullNote becomes the trimmed text. Both behaviours stay as they are.

A test should open both dialogs and check several things: ClientSize, the button locations, Name, and Text all match the old literals; OK sends the trimmed text to the right server method and returns DialogResult.OK; Cancel makes no server call and returns DialogResult.Cancel.